On the TFGZ special salary parameter page, editing a row in the grid sometimes saves the values to the wrong parameter entry. The page lists the per-category flags (NRYF, NRYL, NRGJJ) for a given scale, but when a row is updated the save targets an entry chosen by the row's position on screen rather than the entry actually shown. If the categories are not numbered 1, 2, 3… without gaps, or come back from the database in a different order, the wrong category is changed. Each edit should update exactly the entry the user sees in that row.

Right now the load code joins the three latest parameter tables (codes 64, 65 and 68) on div_1 and filters on div_2 matching scale_C. It reads only the three val_1 columns plus a generated user label into the DisplayParam rows, numbering them with the counter k. The query has no ORDER BY, so rows come back in whatever order the database picks. In the update handler, the key for the three UPDATE statements is computed as e.Item.ItemIndex + 1. That assumes the n-th grid row has div_1 equal to n. Nothing enforces that. A gap in div_1, or a different return order, makes the UPDATE write NRYF/NRYL/NRGJJ into some other category.

The obvious alternative is to keep the positional index and simply add ORDER BY. That would still break as soon as div_1 values are not contiguous from 1. So I'll carry the real key through instead. The SELECT will also return {0}.div_1 as DIV1, and DisplayParam gets a matching DIV1 string column. The update handler will then read DIV1 from ParamDS.Tables["Param"].Rows[e.Item.ItemIndex] and parse it. I'll still add ORDER BY {0}.div_1 so the display order is stable and predictable.

The reader fill needs some care. Today GetValues fills a four-slot array in which slot 3 holds the label. With four result columns now, GetValues would overwrite slot 3 with div_1. So I'll use a five-slot array and reassign slot 3 to the label after the call. Slot 4 will get the reader's column 3. The array order has to match the DataTable column order, where the label comes before DIV1. The existing loop over the first three slots, which parses them as ints, is unaffected. I also need to check that the table behind ParamDS.Tables["Param"] is the one built from DisplayParam, so it actually has the DIV1 column. Its row order has to match the grid's item order, which probably holds unless paging or sorting is applied. int.Parse on DIV1 assumes div_1 is numeric, as the unquoted {2} in the UPDATE text already implies.

A test should seed div_1 values with a gap, for example 1, 2, 4. It should edit the third grid row and confirm that only the div_1 = 4 records change in all three tables. It should also confirm the rows display in ascending div_1 order with labels still numbered 1..n.